The thread-safe dictionary used by the map tile code has the cryptic name `TSDictionary`. Readers can't tell what it is without opening it. It should get a clear, descriptive name so the tile provider and the LRU tile cache read plainly. Behaviour must stay unchanged.

`MapTileProvider` keeps its in-flight requests in `mWorking`, a `TSDictionary<MapTileRequestState, MapTile>`. `LRUMapTileCache` stores its drawables in a `TSDictionary<MapTile, BitmapDrawable>`. The abbreviation "TS" is unclear at the call sites. Since the class is meant to be a dictionary that is safe across threads, I'm renaming the type to `ThreadSafeDictionary` rather than adding comments at every use. This is a pure rename. Field names, generic arguments and construction stay exactly as they are, so runtime behaviour should not change.

The class declaration itself and every other reference to `TSDictionary` across the project need the same rename, or the build breaks. I'll search for any remaining uses. While I'm in `LRUMapTileCache`, the `using DormeVel.Classes.Data.Entities` import looks unused, and I'll drop it if the build agrees. No new test logic is needed. A clean compile with no leftover `TSDictionary` references is the check, plus existing tile loading working as before.